The material config code still calls the page-query helper through the old `Win.Data` namespace. That namespace now lives under `ZalveZa.Data`, so this file no longer compiles against the renamed data layer. The query should resolve against the current namespace and keep working exactly as before.

In this code the series lookup builds a `MeterialSeriesNCodeID in (...)` filter. It passes the filter to `Win.Data.WSSynCaller.GetOnePage` with page id 30800 and then hands the three returned values to `WinFunction.ParseDBReturn`. The data access layer has moved under the `ZalveZa` root namespace, and a sibling adapter file is making the same switch to `ZalveZa.Data.WSSynCaller`. That leaves the `Win.Data` qualifier here dangling. I'll fully qualify the call as `ZalveZa.Data.WSSynCaller.GetOnePage`, which matches the sibling adapter file. Adding a using directive or an alias could be ambiguous with the enclosing `ZalveZa.SM` namespace, so I'm not doing that.

The arguments, the ref parameters, the error parsing and the `dv.Count` check stay exactly as they are. This is a pure rename and should not change behaviour. There is one existing quirk: if no entry parses, the filter comes out as "in ()", and I'm not touching that here. The project still needs a search for any remaining `Win.Data` references. A build is the real check, and a quick run of the material config lookup would confirm whether the rows still load.